In the AL state monitor, Soft EtherCAT devices never have their slave rows polled, so their AL states are never refreshed. Separately, clicking a slave row records the AL state of whichever slave was polled last rather than the clicked slave. This can clear or keep the wrong error code and store a wrong state. Both the polling and the click handling should use the correct slave's state for every device type.

Today `slaveCount` is assigned only inside the block that Soft EtherCAT skips. For that device type it keeps its last value, which is 0 at start, so no rows are ever polled. The count is just the smaller of `lvwAlState.Items.Count` and the SlaveManager list size for `netID`. It depends on nothing computed in the skipped block, so I can move the assignment just after that block's closing brace and it runs for every device type. Rows match slaves by position, and the min still keeps indexing within both collections.

The click handler compares the shared `slaveAlStatus` against OP and then writes it into `slaveInfo.alStatus`. That field holds whatever the last poll iteration left, which is the last polled slave. I could add a per-row state array, but the list row already shows the state for that slave. So I read `SubItems[3]` of the clicked row and convert it with `EnumHelper.ToEnum`, then use that value for both the OP check and the stored `alStatus`. I still need to check that column 3 always holds a name `ToEnum` can parse, including before the first poll fills it. A test should confirm that Soft EtherCAT rows update. It should also click a non-last row whose state differs from the last slave and check its error code and stored state.